The test fixtures seed the CQ tables with positional INSERT statements that omit the column list. For example, CQTiposDocumentos, CQControlTramiteORExpediente, CQControlTramiteORNivel and CQSPagoDU are filled by column order alone. Any change to a table's column set or order breaks these seeds or silently puts values in the wrong columns. The seeds should name their target columns so they keep working as the schema changes. Separately, the expediente add test still expects the old confirmation text. It should expect the message the page now shows after a successful add, "Los datos fueron agregados."

Each test class's setup clears the CQ tables and reseeds them through web.Sql. Some inserts already list their columns, such as the CQControlTramiteOR ones. Others rely on positional VALUES: the two CQTiposDocumentos rows, the single CQControlTramiteORExpediente row with twelve values, the CQControlTramiteORNivel rows and the CQSPagoDU rows, including the loop in PagesHoldTenRowsAndTheBarMovesToTheNext. Positional inserts only work while the physical column order matches the tuple exactly. If a column is added or reordered, they either fail on count or put data in the wrong field. The second failure is the worse one because a test can then pass on misplaced data.

The fix is to write out the column list for every positional insert, in the order the values already follow, so the data itself does not change. I prefer this over adjusting the value tuples to match whatever order the schema has now, because that would only move the fragility. I have to spell the names exactly as the columns expect, including the mixed casing in names like SpagoDUEntidadControl next to SPagoDUUsuario and ControlTramiteORExpedienteid. The CQSPagoDU seeds still pass @p0 for the date, or for both the id and the total in the loop. Naming the columns does not change that binding. Other test files that seed these tables positionally probably need the same treatment, and I still need to check them.

In the expediente test, saving a new record with observation "original" and then viewing it with DSP at id 4 should still show "original" and user PEDRO. The only assertion that changes is the confirmation text, which becomes "Los datos fueron agregados." to match the wording the page now produces. The assertions should keep pinning down the exact message and the round-tripped field values, so a wrong column mapping in the seeds would show up as a failure.